In GameController, the local variables that hold the cone's target anchored position are named ConeShowWidth and ConeShowHeight, even though they are X/Y offsets, not sizes. The comment above the DOTween fields also has a typo ("Creat"). Both mislead readers, so the naming and comment should say what the code actually does.

In the method that ends just before ToppingClick, the code scales a 320x546 reference layout to the screen. It computes Screen.width * 8/320f and Screen.height * -188/546f and passes them as a Vector2 to ConeShowRect.DOAnchorPos over 1.5 seconds. The names ConeShowWidth and ConeShowHeight suggest dimensions. The values are really anchored-position coordinates, and the height value is negative, which makes the wrong name plainer. I am renaming them to ConeShowX and ConeShowY so they match the x/y parameters of DOAnchorPos. I am also fixing the "Creat DOTween Element" comment.

Both variables are locals in this one method, so only their declaration and their use in the Vector2 constructor change. The arithmetic and tween stay the same, so behaviour is unchanged and no new test is needed. Start probably uses similarly named variables for the same scaling, and they are worth a look for consistency. I am leaving them alone here.